The 2D follow camera reads Camera.main instead of the camera it is attached to. If another camera is tagged MainCamera, or none is, the initial aspect check and the shake Z-lock act on the wrong camera or fail. The camera should only ever touch itself.

Right now MultipurposeCamera2D uses Camera.main in two places. The first is the initial placement: it compares aspect against 1.4 to choose between Offset43 and Offset. The second is the shake path, which reads Z before ShakeUpdate and writes it back afterwards. Camera.main does a tag lookup. In a scene with several cameras it can return some other camera, and with no MainCamera tag it returns null. So the script may read the wrong aspect, or pin the wrong transform's Z while its own camera drifts along the view axis.

For the aspect check I'll use CameraComponent, which the class already has. Both Z accesses switch to the script's own transform. That is the same object the placement code already moves, so this keeps the transforms consistent. Two things still need a look: whether CameraComponent is assigned before the initial placement runs, and whether the shaker moves this same transform. A test should use a scene whose MainCamera-tagged camera is a different one. It should check that the 1.4 threshold still picks Offset43 versus Offset correctly, and that Z stays unchanged after a shake.